The spectrum settings log reports the wrong scale type: when the selector's value means linear, the log line says "Logarithmic", and the reverse. The logged "Scale Type" should match the scale the user actually selected, so that diagnostics taken from the logs can be trusted.

In SpectrumSettingsPanel, the method that dumps the current settings writes "Scale Type = " followed by a label picked by Convert.ToBoolean(scaleTypeSelector.b()). A true value gives "Logarithmic" and a false value gives "Linear". But the selector's true state probably means linear, not logarithmic, so every log entry shows the opposite of what is on screen. The method name b() is unclear, so before changing anything I want to confirm what its true value stands for, by looking at how the panel applies the scale when the setting changes.

The smallest fix is to swap the two labels in the ternary, which leaves the boolean conversion and the other log lines alone. Flipping the meaning of the selector itself would touch real behaviour, and the behaviour is not the problem; only the log label is. A test should set the selector each way and check that the logged text matches the scale actually applied.